The panel that lists and searches the map's Others still carries leftover "things" naming. Its field on the map control is called thingsListControl1, the map's handlers for it are named ThingsListControl1…, and its manager property is MarkersTypeManager. The same manager is called MarkerTypesManager on the other-info control. Anyone reading the map control, or writing tests that reach the panel by field name, has to translate between two vocabularies. The panel's names should match the OthersListControl type it holds, and its manager property should match the spelling the rest of the code uses. Behaviour should not change at all.

Right now the map control holds an OthersListControl in a field named thingsListControl1. It wires that field's FocusedMarkerChanged, DoLightOthers and DoShowOtherInfo events to handlers named ThingsListControl1FocusedMarkerChanged, ThingsListControl1DoLightOthers and ThingsListControl1DoShowOtherInfo. searchControl1 reuses the same light and show-info handlers, and the OtherForm's otherControl1 reuses the focused-marker handler. When the Others are loaded, the code sets thingsListControl1.MarkersTypeManager and then OthersInfo. The panel's class comment asks for exactly that order, because the OthersInfo setter builds the tree using the manager's icons. Meanwhile m_OtherForm.otherControl1 takes the same manager through a property spelled MarkerTypesManager, so one concept ends up with two names.

The cause is naming drift, not a fault in logic. The control's type is named for Others, but the field, its handlers and the property use other wording. I want one rename pass. It covers the field, the three handlers and the property with its backing field. Nothing gets restructured, so every subscription and assignment stays in the order it is in now. An alternative would be to keep the old property name as an alias. I don't want that, because it would keep both spellings alive. The property is marked Browsable(false) and hidden from designer serialization, so the designer never wrote it into any generated code, and no generated code can depend on the old name.

The renamed handlers are shared. searchControl1 and otherControl1 subscribe to them too, so every subscription site has to move with the rename or the build breaks. The OthersInfo setter must still run after the manager is assigned, and that ordering has to survive. The class comment that names the property needs to say MarkerTypesManager, and the refresh code that reads the backing field for icon indices has to use the new field name.

Other code has to change as well. The designer file declares, constructs, configures and adds the control to dockTextPanelControl2's MainPanel, and it should use othersListControl1 throughout. The control's Name string should become "othersListControl1" too, so it matches the field. The tests reach the panel by reflection, with Field<OthersListControl>(map, "thingsListControl1"), and a string like that won't fail at compile time. Every such lookup has to be updated by hand, including the snapshot test that types into txtSearch and the double-click test that calls treeOthers_DoubleClick. Other places that refer to the old names by string probably need a look as well.

There is nothing new to test, because behaviour stays the same. The existing tests already pin down what matters. Panel search should light all hits and select a single hit. Double-clicking a marker node should select it in markerEditControl1. Double-clicking an Other on the map should open its info, from which the marker can be selected. If those pass with the new field name, the wiring survived the rename.